On newer MySQL servers, looking up which host the connected user's account belongs to can pick the wrong host, or fail outright on servers that reject non-aggregated columns in grouped queries. The lookup should reliably return the single preferred host entry ('%' first, then 'localhost', then any other host) for that user.

For servers with ServerVersionNumber above 40021, the query wraps the mysql.user rows in a derived table ordered by host_type, then groups by user and selects host alongside MIN(host_type). Host is neither aggregated nor grouped, so MySQL may return the host from any row in the group. The inner ORDER BY does not promise which row is kept, and the optimizer may drop it. The MIN value can therefore belong to a different row than the host returned. Under ONLY_FULL_GROUP_BY the statement is probably rejected entirely.

I'll drop the grouping and use the same flat query the older branch already uses, with LIMIT 1 added. That keeps host and host_type on the same row and cuts the result to the single preferred entry. It still returns two columns, so code reading the first column as host probably needs no change, though the reader deserves a quick look. The older branch and the version check stay as they are. Ties among "other" hosts remain arbitrary, as before. A test should pin down that with '%', 'localhost', and another host all present, '%' comes back. Without '%', 'localhost' should win. The user match should still ignore case.